In the Planillas form code, three methods (OpcionEliminar, getValidacion and getValidacionFicha) declare a local row-index variable named iCol0, which reads as a column index even though it holds a row handle. Rename it so the name says it is a row, making the code easier to read and maintain without changing behaviour.

In OpcionEliminar, iCol0 is assigned AcxControl_.FocusedRowHandle, the same value Fila gets, so it is clearly a row handle and not a column. The "Col" name invites someone to use it as a column index later. In getValidacion and getValidacionFicha the same variable is declared and set to 0; I still need to check the rest of those bodies for any further reads or writes of iCol0. I will rename it to iFila, which matches the existing Fila naming and keeps the i-prefix of the old name. Deleting the variable would also be reasonable where it looks unused, but I want a pure rename so there is no risk of touching logic.

Every reference inside the three method bodies has to change together, or the file will not compile. The variables are locals, so nothing outside these methods is affected. There is no behaviour to test beyond a clean build, and anulación and validation should behave exactly as before.